When the file server cannot return its file list, for example because its file-info configuration is corrupt, the difference check still reports success with an empty list. Users wrongly conclude everything is up to date. It should report failure with the server's message. Starting an upgrade should also work when the package or program directory path contains spaces, ampersands or non-ASCII characters.

In the difference-data action, the call to the file server is followed by a branch that builds differenceList only when that result is usable. When it is not, control drops past the branch, and the action sets result.IsSuccess to true and returns the still-empty list. A corrupt FileInfos.scfg on the server therefore looks like "no differences". I'll add an else branch that returns IsSuccess false right away, using apiResult?.Msg when there is one and "获取文件服务器文件信息失败" as the fallback. The null-conditional covers the case where the call gave back nothing at all. Returning early fits better than flagging the result and continuing, because nothing after that point makes sense without server data. A test should write "[{" into FileInfos.scfg, call File/GetDifferenceData, expect isSuccess false, and then restore the file.

In the upgrade path, filePath and dir are pasted raw into the query string for the helper at port 7696. A space, '&', '#' or Chinese character in either path would split or corrupt the parameters. I'll wrap both in Uri.EscapeDataString. processId is an int and needs no escaping. I assume the helper decodes the query normally, but that still needs a check.